The shooting script, like the menu and navigation scripts, tests its boolean flags by comparing them to a local variable that is always true, and declares some variables before assigning them. This makes the code longer and harder to read. Maintainers want these checks written plainly so the logic is easier to follow and change later. Gameplay and menu behaviour must stay exactly the same.

In powerShot, Update declares a local bool a set to true and fires only when pS equals a. shot does the same with a local k against ShowGUI, both for toggling the target's guiTexture and for gating the touch loop. hot declares a Rigidbody cc as null and assigns the instantiated bullet on the next line. None of these extra locals hold anything but a constant or an immediate value, so they only add noise. Comparing a bool with true gives the same result as testing the bool directly, so I can test pS and ShowGUI as plain conditions and declare cc at its assignment.

The same pattern runs through the other scripts: next, z, menu and menu1 compare ShowGUI and their action flags (backk, bckb, hlpb, fib, chb, exb, fgh) against a local true, and declare the touch loop index l before the for statement. I'll tidy those the same way, moving l into the loop header, and probably check the remaining scripts for the same form, such as the local m in lft of menu1. I'm not changing the actual logic here, including the thresholds on "hit" and how long pS stays set; this is a readability pass only.

Because these are rewrites that keep the meaning, the risk is a slip that flips or drops a condition. A check should confirm that pressing z still sets pS, that ShowGUI still turns on at a "hit" of 9000 or more, that pS still clears below 300, that the target texture is shown or hidden as before, and that menu taps still load the same scenes.